The test fixtures and the example build scan records whose Q1/Q3 mass ranges are written at the wrong scale. The stored mass fields are in hundredths of m/z, so a range like 151.0–153.0 must be written as 15100–15300. The fixtures should match the real format, so that tests check real-world decoding.

In this test, the synthetic format-202 scan record writes a point count of 3 and then the start and end masses as 1510000 and 1530000. Read as hundredths of m/z, those decode to about 15100–15300 rather than the intended 151.0–153.0. The sibling fixtures have the same scaling, with 1000000/1020000 for 100.0–102.0 and 1951000 for 195.1. The reader probably divides by 100 now, or is about to, so these old values would give nonsense masses. I'm changing the literals to 15100u and 15300u, leaving the other fields alone, and adding a brief comment that the unit is hundredths.

I'm fixing the fixture data rather than changing the reader to accept the old scale. The aim is to match the file format, not the fixtures. Every fixture that writes masses has to move to the same scale: the example record, the MRM pairs such as 19510>13810, and this one. The assertions in this test that check the decoded m/z axis should land on 151.0, 152.0 and 153.0 across the 3 points. Any expected values that were tuned to the old scale still need a look.